On a device whose culture writes decimals with a comma, such as German, the game reads the config's dot-decimal numbers wrongly, so bomb effect parameters and map area end positions come out wrong. Config values should read the same whatever the device's culture.

The config loader in CustomConfig parses its numbers with the current culture. BombEffectParam uses float.Parse with no format provider, and MapAreaEndPoszArray uses Convert.ToSingle, whose comment already warns that it follows the culture. The config file writes decimals with a dot. Under de-DE the dot is a group separator, not a decimal mark, so "0.1" probably reads as 1 and the tuning silently changes. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'd rather do that than set the thread culture during Init, because the data format is fixed and each parse should say so itself. The stale comment should become one stating that the config uses dot decimals. Other parse calls in the file still need a look.

The test starts a fresh game with CurrentCulture set to de-DE and restores the old culture in a finally block. It then pins BombEffectParam[0] to 1, 0.1, 0.2 and BombEffectParam[1] to 1.5, 0.15, 0.3.